The badge filter in Movimenti_conto_1_14 never finds anything: entering a badge returns no movements even when that badge has rows. Filtering by badge should return exactly that badge's movements, because users rely on it to narrow the account listing.

The query is built one fragment at a time, and most fragments start with vbCrLf so the SQL text stays readable. The closing quote follows the same pattern. That puts a carriage return and line feed inside the string literal, so the condition becomes P.badge like 'X' with a CRLF before the final quote. With C_Badge this happens in the LIKE branch, and with P_Badge in the equality branch. No stored badge ends in a line break, so neither comparison can match. The line breaks are harmless between SQL tokens and wrong only inside a literal.

The fix is to append the closing quote directly to the value and keep vbCrLf only before fragments that start a new token. I don't want to strip the value or trim the column instead, because that would hide the cause. Nothing else in these branches changes: LIKE stays LIKE, = stays =, and P_Badge still has its single quotes doubled. The same quote-after-vbCrLf pattern probably exists elsewhere. The isoValuta currency-rate lookups are a likely place, so I'll search for it and apply the same fix. A test should check that the badge condition ends in the value followed directly by the quote, and that filtering on an existing badge returns its rows.